When an administrator edits a user's saldo for a given month, the follow-up recalculation of the current saldo is not told which month was changed. It only gets a fixed "manual" data-source marker. It should use the edited month so the recomputed balance reflects that edit. Separately, the "no admin right" error should show the editor's and target user's names as-is, as already-translated text.

Right now the saldo update path writes `dbUserSaldo`, then calls `TAUtils.SetNewSaldoToToday(userSaldo.UserId, userSaldo.ForYear, DataSourceTypeEnum.manual, true, DateTime.Now)`. The edited month is logged in the trace message but never reaches the recalculation. I'll pass `userSaldo.Month` in that third position instead of the enum. This probably goes with a change to `SetNewSaldoToToday`'s parameters, and every other caller still needs a look so none keeps passing the data-source value. A test should edit a single month's saldo and check that the recomputed current saldo reflects that month. It should also confirm that the trace message and the transaction commit happen as before.

In the admin-rights check, the names from `sessionData.LastAndFirstName` and `user.LastAndFirstName` are built with `doTranslate: true`, as if they were translation keys. Personal names should go through untouched, so I'll mark them with `isTranslated: true`. This probably matches a renamed `MessageToTranslate` constructor argument, so other places using `doTranslate` need the same treatment. The "mm_user" and "csm_do_not_have_right_to_edit_events" keys stay as translation keys. A test should check that the assembled message contains the literal names.